Several spots in the game code are hard to read because of vague or misleading names and comments. In the explosion count, ragdolls are called `g` while everywhere else they are `r`. In the portal transfer, the exit portal is `o2`, right next to `o`, which is the object being moved. Two French comments about the solids added by `AddDuoSolids` call them "siamois", which does not say what they are. The same kind of cleanup is wanted in the nearby portal-placement, goal-scoring, sword and ragdoll code. Gameplay must stay exactly as it is. The aim is only clearer code.

The explosion code counts what it catches in a square of half-side `R`. It loops over `objs`, then over `rags` with the loop variable `g`, and reads `g.X[2]` and `g.Y[2]`. Elsewhere, such as the render and ragdoll contact loops, a ragdoll is `r`, which reads naturally with `r.X[i]`. The odd `g` (and `g_` in the sword file) makes the reader stop and wonder whether it is a different kind of thing. I am renaming both to `r`.

The portal transfer is the worse case. Inside the loop, `o` is the object being teleported, `p` is the entry portal, and `o2` is the exit portal. `o2` reads like "another object", yet the code takes its `NX`, `NY`, `Half`, `X` and `Y` to place the object and aim its velocity, and passes it to `PortalBurst`. Calling it `exit` makes the mirrored offset, the `maxA` clamp and the 3 px spacing read correctly. I could have renamed `o` instead, but `o` is the object throughout this part of the code, so changing it would touch far more lines for no gain.

The two comments near `AddDuoSolids` say the solids are "siamois". That word does not tell anyone what the solids are. Going by the method name and the duel goal logic (`GOALW`, `GOALH`, the crossbar check), they are probably the goal frames of the duel. I still need to read `AddDuoSolids` to confirm it adds the bars. If it does, the comments should say "les barres des buts du duel" in both places: the early path taken when the handle is not yet created, and the normal path after `floorY` is set.

The same reasoning applies elsewhere:
- In portal placement, `o` becomes `other`, the other portal.
- In goal scoring, `sc` becomes `scorer`, the player index credited.
- In ragdoll contact, `mat` becomes `tile`. It holds `r.CT[i]`, the tile type hit, not the ragdoll's `Mat`. The old name clashed with `m.Friction` and `m.Bounce` beside it. The comments saying "Material 3/4/5/7/8" become "Tile".
- The `(int)` casts on `Color` channel bytes go, because `FromArgb` takes ints and a byte converts on its own.

Each rename needs a check that the new name does not clash with anything already in scope, since C# rejects a local that reuses a name in an enclosing scope. For `r` in the explosion method, I must check that no other local `r` is already in scope there. `R` is fine, because names are case-sensitive. For `exit` in the teleport loop, for `other` in placement, and for `r` in the sword method, I need the same check; `exit` is not a C# keyword. Every use inside each scope must change together. A missed one either fails to compile or, worse, binds silently to an outer variable with the same name. That second risk is why I am checking scopes rather than just running a search-and-replace.

Nothing should behave differently, so the check is that the project builds and the behavior stays the same:
- An explosion counts the same caught objects and ragdolls.
- An object entering one portal comes out of the other with the same position, speed and burst effects.
- A duel goal credits the same player.
- Ragdoll friction, tile breaking and bounce are unchanged.

If there are tests or a replayable scenario for portal transfer and goal scoring, those are where a rename mistake would most likely show up.